The abnormal-state effect code in CPlayerObject compares AbnormalStateId against bare numbers, 4 and 17, to choose the stun and sand-of-time effects. Readers cannot tell which states those are, and the branches break silently if ids change. The comparisons should name the states they mean, with behavior unchanged.

Right now the branch that positions the abnormal-state effect checks AbnormalStateId against 4 and 17. Id 4 gets triggerName 4 and a position two units above transform.position. Id 17 gets triggerName 8 at the feet. Those numbers carry meaning that only the nearby comment explains. The CONTROL_ABNORMAL_STATE_TYPE enum already exists and names these states. STUN and SAND_OF_TIME are what 4 and 17 stand for, so I will compare against those members, cast to int to match the field. I should confirm the enum values really are 4 and 17 before relying on that.

I am keeping triggerName 4 and 8 as literals. They are trigger indices, not state ids, and I don't know of an enum for them. The fallback for other type-4 ids stays as it is. Behavior must not change. A test should check that stun and sand-of-time still produce the same triggerName and offset as before.